`projectDef.GenerateLinkedProject(LinkedProjectType.Wcf)` answers a yes/no question: should the WCF linked project be generated? Today it hands back a string, so callers have to treat a string as a flag. It should return a plain boolean instead. Every code generator that asks this question must keep compiling and keep producing the same output for projects with and without WCF. This matters because the generated controllers and UnitOfWork classes branch on that answer.

Three generator methods in this file start the same way. Each casts `projectDef.LinkedProject` to `LinkedProjectSettingsMvc` and `LinkedProjectSettingsWcf`, then stores the result of `GenerateLinkedProject(LinkedProjectType.Wcf)` in a local string named `wcfImplNameSpace`. The first is the one that counts primary keys with `pkCount` and `isNotSinglePK`. The other two write the "UnitOfWork Implementation - UnitOfWorkImp.cs" template through `streamWriter`, one of them under the `.SampleApiControllers` namespace. `GenerateLinkedProject` is moving to a bool return elsewhere, so these string declarations stop compiling, and each local needs to become a bool.

I am keeping the name `wcfImplNameSpace` even though it now holds a flag and not a namespace. Renaming it means touching every later use inside the large verbatim templates, and a careless rename there could quietly change the generated text. A rename can come separately once the type change is settled.

The real risk is how the local is used further down in each method. If it is only tested in conditions, bool is a clean fit. If any template concatenates it into emitted C#, the output would now say "True" or "False" where a namespace or empty text used to go. If any code compares it to "", that code will no longer compile. I still need to check every reference in these three methods, and every other caller of `GenerateLinkedProject`. A test should generate output for a project with WCF enabled and one with it disabled, and confirm the UnitOfWork and controller files match what they produced before.